In the order approval form, the paths that approve an order do not behave the same way. Pressing Enter marks the courier as waiting even when the order is tied to an adisyon, which the approve button does not do. Auto-approval can fire while the password box or the cancel panel is open. Approving or changing the payment type can crash when the payment type combo box has no selected value. All approval paths should behave alike, and none of them should crash.

The Enter handler, Form_quateRex_KeyDown, runs siparis_onay and yazdir_islem. It then sets the courier state to "BEKLIYOR" whenever siparisid_onay_kontrol returns "ONAY". It never looks at adisyonid, and its own doc comment admits that. The auto-approve path that follows it already checks adisyonid == "" before touching the courier. I'll add the same empty-adisyonid guard to the Enter path and reword the comment so it says this path also checks adisyonid. I'm not changing the approve button's logic itself; matching the existing guarded path is the smallest fix.

The auto-approve branch runs whenever the "otomatikonay" setting is "Y". It takes no account of whether the user is in the middle of entering a password (textBox_sifre) or has the cancel panel (panel_binbir_iptal) open. Approving and printing under those dialogs works against what the user is doing. An early return when either control is visible is enough; nothing after it needs to run.

The payment update calls comboBox_odeme_tipi.SelectedValue.ToString() directly. SelectedValue is probably null while the combo's data source is binding, or when nothing is selected, so the call throws. In the save path I'll fall back to the odemetipi the order arrived with. In SelectedIndexChanged I'll just return when the value is null, because that event likely fires during binding. Tests should cover four things. Enter on an order with an adisyonid does not set the courier state. Auto-approve does nothing while the password box or cancel panel is visible. Saving with no combo selection keeps the original payment type. Rebinding the combo does not throw.